After accepting a connection invite, the view model sets the dashboard reload flag using a key derived from the localized strings resource through the Localization namespace. It should stop depending on that namespace while writing the same "ReloadDashboard" key that the dashboard and other screens read.

Right now InviteConnectionViewModel writes the reload flag with `_cache.InsertObjectAsync(nameof(Strings.ReloadDashboard), true)`. That is the only reason it imports Eldetec.Services.Localization. The comment next to it already says the cache flag is keyed by the resource name, so the key is just the text "ReloadDashboard". The new EditChartViewModel writes that same flag with the literal "ReloadDashboard". Another view model is also dropping the Localization import. Writing the literal here too lets me remove the using and keeps the key identical, so the dashboard's check does not change.

I could add a constant to CacheKeys instead, since that class holds the other cache keys. But the dashboard's reader probably still uses the resource-name form. A new key would have to be synchronised across all writers and the reader, and this change is not meant to do that. The risk with a literal is a typo that goes unnoticed, so I will check the spelling against the resource name. A test should confirm that accepting an invite stores `true` under "ReloadDashboard".